The class report window does not yet have dependable, checked behaviour against the session's quiz reporter. When a report is generated, the window should enable saving, show the QR code and a localized success message. If a later QR code attempt fails, it should say so, ask for a retry and keep showing the last good code. Saving should copy the generated report into the folder the user picks, under the localized report name, creating that folder if needed. Before any report exists, saving should do nothing. Teachers rely on this window to share and keep class results.

The report window's view model, ReportViewModel, sits on top of an ILocalQuizReporter that it gets from Container.Current. The reporter works through events. Asking it to GenerateReport should eventually raise OnGenerateReport with the path of the produced HTML file and OnGenerateQrCode with a URL for the code image. I want the view model to turn those events into state the window can bind to: IsSaveToLocalEnabled, IsGenerateQrCodeCompleted, IsFailed, QrCodeUrl and ReportMessage. I also want SaveToLocal to use the remembered report path. Part of this probably needs adjusting in the view model itself, and I still need to check how it currently resolves the reporter and subscribes to it.

The cases that matter are about order and failure. An empty QR URL arriving after a good one means the attempt failed. The window should set IsFailed and show the "Lang.Quizs.QRCode.GeneratedFailed" message, but it should not clear QrCodeUrl. The previous code is still valid, and blanking it would leave the user with nothing to show. A success should set IsGenerateQrCodeCompleted, leave IsFailed false and show "Lang.Quizs.QRCode.GeneratedSuccessfully". Calling SaveToLocal before any OnGenerateReport has arrived must be a quiet no-op rather than a crash on a null path. When a report does exist, the copy goes to the chosen folder as Lang.Get("Lang.Quizs.ReportSaveName") plus ".html". That folder may not exist yet, so the save has to create it before copying.

After saving, the view model opens Explorer on the result. On a build or test machine without Explorer, that step can throw Win32Exception. I would rather not hide that inside the view model just to suit tests, because a real user should still have the folder opened. So the test tolerates that exception and checks only that the file content arrived.

For the tests, I replace Container.Current with a fresh MefContainerAdapter over an empty CompositionContainer and register a Moq ILocalQuizReporter in it. Because this touches a global, the test class joins the existing "Program state" collection so it does not run in parallel with other tests that set the container. Each test gets its own temporary folder under the system temp path, named with a Guid, and the folder is deleted on dispose.

I want three tests. The first sets up GenerateReport on the mock to raise both events from a callback, then checks that calling the view model's GenerateReport enables saving, completes the QR code, leaves IsFailed false, carries the URL and shows the success text. The second raises a good URL and then an empty one, and checks that the failure state and message appear while the old URL stays. The third checks that saving before any report leaves no file, and that after the report event the saved copy has exactly the original content.